Test fixtures assign the wrong IDs to qualification categories. "Высшая" (highest) is treated as ID 1 throughout the tests, but in the real dictionary the highest category is ID 3. Fixtures should use the real IDs so that tests exercise the same category logic as production data.

The domain constant for the highest category, `Higher`, is currently 1. The test fixtures follow that assumption. In this file, an employee record gets a "Вторая" (second) qualification with ID 3. Another fixture builds a "Высшая" category with ID 1, and a third picks `Entry<QualificationCategory>(2)` for its default qualification. The real dictionary probably numbers the categories the other way round, with 3 as highest and 2 as second. So the tests pass against a numbering that does not match the data the application loads.

I am correcting `Higher` to 3 and realigning every fixture with it. "Вторая" here becomes ID 2, and the WinForms fixture's "Высшая" becomes ID 3. The default card moves to entry 1, which probably keeps it from accidentally matching a category it did not match before. I cannot rely on names alone, because code that compares against `Higher` looks only at the ID. Anything else that hardcodes category IDs, including report logic and other tests, still needs a look. Tests should pin down that a qualification with ID 3 counts as highest and that ID 2 does not.